When a batch is scanned on the RW page over a batch that was typed in, the RW is generated with the typed batch's melt number, or it asks for confirmation with a stale melt number. A scan should look up its own batch's melt number, the same way leaving the field does. The loader should also show on the page's first load.

Today OnZebraScan sets _scannedText from the scanner data and renders. Then, if ValidateFields passes, it opens the confirmation. It never looks up the melt number for the scanned batch, so _meltNumber still holds whatever the previous, typed batch produced. The RW then goes out with the new PZP number paired with the old melt number. The fix is to clear _meltNumber and await OnScanInputBlur, the same lookup that runs on leaving the field, before StateHasChanged. That way the confirmation appears only if the scanned batch really has a melt number, and the render shows both values. Reusing the blur handler keeps one lookup path. If that batch has no melt number, the cleared value stops the confirmation instead of keeping the old one.

Separately, OnInitializedAsync calls _mainLoader?.ShowLoader() before the first render has captured the loader reference, so nothing shows. Yielding first fixes that.

A test should scan "PZP000000002" over a typed batch, answer yes, and assert that the RW carries the pair ("PZP000000002", "W-2612").